In our ListView, holding the left button and moving the mouse starts a drag of the first selected item no matter where the press began. Dragging the scroll bar thumb, pressing on a column header or on empty space while something is selected all kick off a drag-and-drop and raise ItemDrag, which breaks scrolling and surprises handlers. A single press can also start more than one drag. A drag, and ItemDrag, should only happen when the press lands on an item, and only once per press.

Today the PreviewMouseMove handler checks just two things: the left button is pressed and SelectedItems is not empty. When both hold, it raises ItemDrag for SelectedItems[0] and calls DoDragDrop with the ListViewItem type as the key and Move as the only effect. Where the press began does not matter, so grabbing the scroll bar and moving counts as a drag of the selection. Nothing stops a second drag either. If the button is still down when DoDragDrop returns, the next move starts the whole thing again. The bubbling MouseMove handler separately raises ItemDrag on every move over an item, whatever was pressed.

I could test the position of each move, but that misses the point: during a scroll-bar drag the pointer can pass over items. What matters is the target of the press. So in the mouse-down handler I hit-test the press position with ItemHitTest and store the result in a new itemAtMouseDown field. A press on a scroll bar, a header or empty space probably yields null there. That is worth confirming for the header and scroll bar parts of the template. Both move handlers then require itemAtMouseDown to be non-null. The drag path also sets it to null just before raising ItemDrag and calling DoDragDrop, so one press gives at most one drag. DoDragDrop blocks, and PreviewMouseMove runs before MouseMove. Because the field is already null by the time MouseMove sees that event, it does not raise a second ItemDrag after the drop. When nothing is selected, no drag starts and the field stays set. MouseMove then keeps raising ItemDrag over items, as its comment says. mouseMoved is still set in every case, so a release after moving is never treated as a click.

Tests should cover these cases. A press on the scroll bar or a header with a selection, followed by moves, raises no ItemDrag and starts no drag. A press on an item followed by moves raises ItemDrag once and calls DoDragDrop once. Further moves under the same press start nothing new.